The button script's icon lookup does not respect Unity's own null semantics, so a missing or destroyed icon may not read as absent or be looked up again. The script also relies on newer C# shorthand. Icon handling should be dependable, and the script should stay plain C#.

Today the `Icon` getter caches with `??` and finds the child with `transform.Find("Icon")?.GetComponent<SpriteRenderer>()`. Both operators check for a real null reference and skip Unity's overloaded `==`. So a destroyed `SpriteRenderer` still counts as present and is never looked up again, and a destroyed `Find` result would not stop the `GetComponent` call. I will write the lookup with explicit `== null` checks. That way Unity's comparison decides, a missing child leaves `_icon` null, and a later call tries again. `IsEnabled` is an auto-property with a private setter and an initializer. I will back it with a `_isEnabled` field that starts as true, and have `SetEnabled` write that field. This probably keeps the file to syntax the older toolchain accepts, and the public surface stays the same.

The behaviour should not change. `SetEnabled` still calls `ShowAlpha` on `Renderer` and touches the icon only when `Icon` is not null. A test should cover a button with no "Icon" child toggling cleanly, with `IsEnabled` tracking each call. The existing click-on-release test should still pass.